The test meant to show that configuration domains follow the environment until set only checks an explicit domain after the environment is chosen. It never checks that an explicitly set domain survives a later environment change while the other domains still follow it.

Right now `DomainsFollowTheEnvironmentUntilSet` calls `SetEnvironment(Environment.Testing)` and compares the IdP domain with the Testing default. Only then does it call `SetIdpApiDomain` and confirm the new value. That order proves a setter works after an environment is chosen. It does not prove the "until set" part of the name: an explicit override should not be overwritten when the environment is set afterwards. A `SetEnvironment` that rebuilt every domain from scratch would still pass.

I'll reorder the test. It sets the IdP domain first, then the environment, and asserts that `GetIdpApiDomain` still returns "https://idp.example.test". For the "follows the environment" half I need a domain that was never overridden, so I'll compare `GetSupportApiDomain` with `Domains.WithEnvironment(Environment.Testing)`. The test then covers both sides at once. I probably don't need to change `Configuration`, but if the reordered test fails, `SetEnvironment` needs a look. The `Domains.WithConfig` section further down stays as it is.